When an extra query string is supplied, the search URL template for federated search joins it with an escaped ampersand ("&amp;") instead of a plain "&". The URL becomes malformed and the extra parameters are probably misread by whatever consumes the template. It should be joined with a real ampersand.

The SFSearchUrl constructor builds UrlTemplate from baseUrl plus SFConfiguration.URL_SEARCHQUERYPARAM, formatted with the user field. When queryString is non-empty, it appends the literal text "&amp;" and then the query string. The summary comment even documents this as an escaped ampersand. That escaping belongs to the XML or HTML layer. Whatever serializes UrlTemplate into a description document probably escapes it again, so the value ends up double-encoded. A consumer reading the raw property gets "&amp;" inside the URL, where the first parameter name becomes "amp;…".

The fix is to store the raw "&" and let serialization handle escaping. I also need to update the doc comment so it no longer promises an escaped ampersand. I still need to check whether any caller relies on the pre-escaped form, for example by writing the template into markup without encoding. The empty or null queryString path is unchanged. A test should build a URL with a query string and assert the template contains "&" plus the query string and no "&amp;".